The shared tour import in CAppDB no longer compiles against the current database and base libraries. Their enumerations have been renamed (rollcard, order, record-state, tour-stop, trailer-change, package-unit, app-mode and log-level values), and the method still uses the old names. Beyond that, the import can only be reached from inside the class, and it always flags what it stores as demo data and sets the tour to Assigned. Other import paths need to call it for real tours, so it must be callable from elsewhere and able to store non-demo data. Imported tours should start as New, as the other importers already do.

Right now CAppDB.ImportOrdersXMLTour is private. It reads a tour XML and inserts a CTransportOrder. For each shipment it creates a COrder and a mirrored clone, then adds positions, package units, tour stops and trailer changes. The transport order and each order are hard-wired to pbIsDemoData = true. The transport order gets ETransportOrderStatus.Assigned. Every enum it touches uses names the libraries no longer provide: TripRollcard, Toldo, NewOrder, Delivery, Truck, Submitted, HUB, Undefined, Planned, Receive, DeliverTrailer, and LogLevel.Info/Error. The other importers have already moved to the new names. For example, one sets ETransportOrderStatus.New and ERollcardType.Z/V/D/NONE, and another compares the return code with PIDevice.EResultCodes.Ok. This file has to follow.

There are two separate needs. The first is to make it compile again by mapping each old value onto the renamed one. The rollcard codes map onto Z, V, D and NONE. The transport order type maps onto ETransportOrderType.None, which matches the other importer. Delivery becomes EOrderType.Shipment, and that applies in four places: the type check, the AutoAccept branch, the pickup/delivery flip on the clone, and the lookup that ties unloading stops to delivery orders. Those four have to change together, or clones and stop links will quietly disagree. Submitted and Accepted become Sent and Accept. Truck, Air and Unknown become V, L and NONE, which follows the XML codes directly. The tour-stop status becomes NEW. The trailer change types become DROP and PICK, and the change kinds become Normal and SwapBody. PuType becomes EPUType.None. The log levels become INFO and ERROR. A few of these pairings are not obvious from the names: HUB to EApplicationMode.PickupSheet, and Receive/Deliver to Normal/SwapBody. I still need to check them against the enum definitions. The container fields and the DroppedPickup "3"/"4" branch depend on getting them right.

The second need is reuse. Other callers want this import for real data, not demo data. I could copy the method and drop the demo flag, but this file is already long and the other importers repeat the same parsing. I would rather make the method internal and give it an optional demo flag that defaults to true. Existing calls then keep their current behaviour without edits, and new callers pass false. The flag goes into the transport order and each freshly built COrder.

I am also changing the initial status from Assigned to New. The active-order selection elsewhere takes an Active tour first. Failing that, it takes the first Accept or New tour, so a New tour is still found. It also matches what the other tour importer now writes. The comment above the constructor needs updating to describe the flag and the New status.

On edge cases: the clone cOrder2 probably inherits pbIsDemoData from cOrder through the copy. I should confirm that, because otherwise half of each shipment could carry the wrong flag. Tour stops, positions and trailer changes carry no demo flag here, so nothing changes there. Error handling stays as it is. There is no transaction, a failure logs only the stack trace and returns false, and partial rows can remain. A non-numeric PuType still falls to the TryParse default rather than None.

A test should import a small tour twice, once with the default and once with the flag set to false. It should check that pbIsDemoData on the transport order and on both order rows follows the flag, and that the status is New. It should also pin down the rollcard and mode codes, that each shipment produces exactly one Pickup and one Shipment row, that the Sent/Accept outcome follows the AutoAccept rules, and that delivery orders link to their unloading stops.